The type-ahead suggestion list on the edit bugs trace page misbehaves when the user types certain text. A prefix containing regex characters such as parentheses, brackets, plus signs or dots either makes the suggestion code throw or matches the wrong text. Some match positions also crash the code that builds the shortened "..." display text, or cut the wrong part of the result. Users should be able to type any literal text and get a correctly trimmed suggestion with the typed text visible, without errors that break the dropdown.

The suggestion formatter finds where the typed `prefixText` sits in each `resultItem`, then trims the result to `columnLength` characters with ellipses. It builds several `Regex` objects by joining `prefixText` straight onto patterns like `AutoTypeAheadWordSeparators` and `@"\S*"`. So the user's input is read as a pattern. An unbalanced "(" throws on construction, and "." or "+" change what matches. I will pass the prefix through `Regex.Escape` at every spot it is joined in, because the input is meant as literal text and the surrounding pieces stay real patterns.

Next, `resultItem[startIndex]` is indexed in the word-start branch even though `startIndex` may not hold a valid position when we get there. I will guard it with `startIndex >= 0`. Whether `startIndex` can also run past the end still needs a look where it is first set. In the same way, `suggestedText.IndexOf(prefixText, ...)` in the line-break trimming can return -1 when the prefix lies outside the trimmed window, for example after ellipsis trimming. The later line-break logic then works from a negative index. Clamping it to 0 treats that case as "start of text".

The trimming branches have arithmetic faults. When `startIndex + prefixText.Length == columnLength`, the code calls `Substring(startIndex - columnLength, startIndex)`. The start is negative whenever `prefixText` is non-empty, so it throws. In that case the match ends exactly at the column edge, so the right output is the first `columnLength` characters followed by "...". The tail branch checks `resultItem.Length - startIndex < middleValue`, but the question is whether too little text remains after the match to center it. I am changing the threshold to `columnLength - middleValue`, the room to the right of the center point. If `middleValue` is roughly half of `columnLength` the two are close, so its definition deserves a check. The tail branch still takes the last `columnLength` characters.

Tests should cover: prefixes with "(", "[", "+", "." and "*" that match literally without throwing; a match ending exactly at `columnLength`, which should give the leading slice plus "..."; a match near the end of a long item, which should give "..." plus the tail; and a prefix missing from the trimmed text, which should not crash the line-break handling.